Some local variable names in the main form's code say something other than what the values are, and that makes the code harder to follow. In the paint handler, the rounded-border variable is called an angle, but it is really the size of the corner arc's bounding square. The flag passed to the popup menu call is called a window style, but it is the menu return-command option. The loop over VM hosts uses a name that means nothing. I want these names to match what the values are, with no change in behaviour, so future readers are not misled.

In the paint handler, a GraphicsPath is built with four corner arcs and four straight edges, and the form's region is then replaced with it. The local `angle` is set to 10. It is used as the width and height of each arc's bounding Rectangle and as the offset where the straight edges start and stop. It is never passed as a sweep or start angle; those are the literal -90, 180, -270 and 0 values. The name "angle" invites someone to tweak it expecting a different curvature angle, when it actually sets the corner's pixel extent. The comment above even says "10-pixel corner arcs". I'll rename it `arcSize`, which matches how every call uses it.

In the mouse handler, `windowStyle` holds 0x0100 and is passed as the flags argument to TrackPopupMenu. The comment above already names it TPM_RETURNCMD and explains that the chosen command ID is returned rather than sent as WM_COMMAND. Calling it a window style is simply wrong, since it is a menu tracking flag. I'll name the local `TPM_RETURNCMD` so it matches the Win32 constant and the comment. Upper case is unusual for a C# local. A class-level const would be another option, but this is the only use here, and a local keeps the scope narrow and the change small. The masking with 0xffff and the PostMessage call stay exactly as they are.

The foreach over `vmhArr` names its DictionaryEntry `xz`, which tells the reader nothing. `vmhPair` makes it clear this is one key/value pair from the VM host table, where the value is cast to VMHostDetails. The `key` and `v` locals and the `i == 1` branching are untouched.

All three are local renames inside method bodies, so nothing outside these methods can refer to them and no other file needs to change. One thing to check is that the new names do not shadow or collide with any field or other local in the same scopes. A local called `TPM_RETURNCMD` in particular could clash if the class already declares a constant of that name, so I need to look for that before settling on it.

Behaviour must stay identical. The values are the same (10 and 0x0100), and every place that used the old names now uses the new ones. There is no logic here worth a new unit test. The practical checks are that the project compiles, that the form still gets its rounded 10-pixel corners when resized, and that the custom system menu still returns and posts the chosen command.